Several result checks in the EQEDDCHK format give wrong errors. The result_value cell can carry stale or conflicting errors. A row whose cas_rn is PAINT, or has no cas_rn, can be flagged for an empty result_value. Changing cas_rn does not re-check the value. On QC result rows, a non-numeric result_value and bad lab_qualifiers are never reported. A test batch row with required fields still blank is already flagged as having no matching results. Users should see exactly the error that matches each row's current data, and tests should pin these cases down.

In the handler, the result_value check adds ResultValueMissing or ResultValueNotNumeric but never removes them first. After a row's value or cas_rn changes, an old error can stay next to the new one. The PAINT branch and the null-cas_rn branch run Decimal.TryParse on the value even when it is null. So a row where a blank is allowed can still be flagged. I will clear both codes at the top of the check and parse only a value that is present. Because the outcome depends on cas_rn, an edit to cas_rn must re-run the result_value and detect_flag checks through AfterCellUpdate. The grid dependency test for TestResultsQC_v1 cas_rn then has to list "result_value detect_flag".

The QC column switch has a second Case "result_value" and a second Case "lab_qualifiers" further down. The earlier cases always match first, so ERR29 and ERR33 never run. Folding those calls into the first cases is simpler than reordering the Select. For TEST_65_ERR, the comment already says null fields format as empty text, giving '' in the filter. The guard looks for "#", though, so incomplete rows are still queried and flagged. The guard should test for "''" instead. The sample receipt check (ERR30) also needs to run on sample_date and sample_receipt_time edits; that belongs with the database tests.

The tests must pin exact outcomes, not just presence. A PAINT row with an empty result_value has no errors at all. After cas_rn becomes 71-43-2, result_value should carry only Missing when null, only NotNumeric for "abc", and nothing for "2.5". I compare the full list of codes so duplicates show up. For QC rows, "abc" and "J," must raise ResultValueNotNumeric and QUALIFIERS_57_ERR. A batch row built from only the first four cells must not get TEST_65_ERR.